Cancelling while the data store opens currently surfaces as a data-store failure, and the caller answers that by recreating the database, so a cancelled open can wipe user data. Cancellation should reach the caller unchanged and leave the existing database intact.

Right now the migration step catches every exception, disposes the connection and wraps it in DataStoreException. The comment even says cancellation is included. The caller treats DataStoreException as a reason to recreate the database, so an OperationCanceledException during ExecuteMigrationsAsync ends in a reset. I still want the connection disposed on cancellation, so I keep the single catch. After disposing, I rethrow when the exception is an OperationCanceledException, which also covers TaskCanceledException, and I wrap only the others. I chose this over an exception filter so that disposal always runs.

While I'm here, EnsureIntegrityCheck runs outside the try that disposes the connection on DataStoreException. If it fails that way, which is probably how it reports problems, the connection leaks. I move it into that try after EnsureCompatibleVersion.

The test helper OpenAsync needs a cancellationToken parameter that it passes to CreateAndOpenConnectionAsync. A test should open with an already-cancelled token and expect OperationCanceledException. A later normal open should still find the previously stored data.